When no window is main, for example after the main window has been minimized or ordered out, choosing Preferences…, About Playable, the console view command, or the shortcuts-preferences command crashes or does nothing. The app tries to attach the new window to a main window that isn't there. These windows should still open and come to the front when no window is main, as windows of their own. When a main window does exist, they should keep floating above it as they do now. A user who has tucked the main window away should still be able to reach Preferences or About.

Each handler in the app delegate gets a controller from ControllerRegistry and calls AddChildWindow on the main window, and all but HandleWorkspaceShowConsoleMessage then call MakeKeyAndOrderFront. This covers HandleViewConsoleRequested, OrderFrontCustomAboutPanel, ShowPreferences, the shortcuts handler and HandleWorkspaceShowConsoleMessage. The main window comes from the MainWindow property, which wraps NSApplication.SharedApplication.MainWindow, or from that call directly in the shortcuts handler. Its doc comment already says it can be null when no window is main. So once the main window is ordered out, each of these calls dereferences null and throws before the window is ever shown. The console controller's WindowDidLoad has the same unguarded call. Its comment even says it would throw, so the console can fail as soon as it loads.

The fix I want is to make the parent relationship optional. I'll use a null-conditional call on each AddChildWindow and leave MakeKeyAndOrderFront unconditional. With no main window, the child-window step is skipped and the window opens on its own. I considered first bringing the main window back, or falling back to KeyWindow or some other window as the parent. Both would change what the user sees or pin the panel to an unrelated window, which is more than the request asks for. I'll update the MainWindow comment and the console's WindowDidLoad comment to say the calls are skipped. The handler in HandleWorkspaceShowConsoleMessage only attaches and never orders front. Guarding it avoids the throw, but it will probably show nothing when there is no main window. That path probably deserves a separate look.

The test should order out the main window on the main thread, then choose "Preferences…" and then "About Playable" from the Playable menu. For each, it should assert that a key window results. In a finally block it should restore the main window and close whatever opened, so one case can't leak state into the other.